Level scripts can't do a few things they now need. Registering a level's own bagman forces every caller to pass an explicit key, even though the level's own bagman always sits under key 0. There is also no simple way to draw an extra texture from the region's content on top of an existing entity so that it moves with it. Nor is there a way to place a small ambient school of fish at a point. Scripts need all three as short one-call helpers so special room conditions can be set up without repeated boilerplate.

Today _EntityMaster_AddBagman takes the bagman and a key. Judging by the callers I'm updating to cast with (byte), the key is a byte, and the key for a level's own bagman is 0. I'll add a one-argument overload that forwards with 0 rather than make the key optional on the existing method. That keeps the two-argument signature exactly as every current caller binds to it. The explicit-key callers that still cast with (ushort) need to move to (byte) so they match the key's type cleanly. I need to check for any remaining callers that pass a non-byte key.

For the sprite helper, I'll build a StaticRenderComponent from a texture loaded through CAS.RegionContent and hand it the target's own xTransform, so it follows position without extra update code. I'll set v2Offset to the given origin and bRegistered to true, then append it to lxChainRender. The parent then draws it as part of its chain instead of it being a separate render entry. Because the texture comes from region content, the sprite belongs to the current region's lifetime.

The fish helper spawns three fish per call: AmbientFish_Small for variant 0 and AmbientFish_Big for anything else. Each fish's X offset is drawn from randomInVisual.Next(-8, 9) and its Y offset from Next(-6, 7). Each is then configured with 60 plus Next(40), a coin-flip bool and 0.15f. I'm using randomInVisual because this is purely cosmetic and shouldn't consume a gameplay random stream. The risky part is the `as AmbientFish` cast, which would yield null, so the SetInfo call would throw, if the codex ever built something else for these types. The codex change that gives animation-less environment objects a fallback texture from their type name also matters here. A test should pin down: three fish per call, offsets within those ranges, variant mapping, one added chain entry sharing the parent transform, and the overload registering under key 0.